The reader and home UI tests each set up the asset CDN, and the reader tests also start a chapter, with their own copies of the same steps. The copies have drifted apart. One calls SystemGetUrl and picks the URL with `First`, another loops over the list, and the home test never sets the CDN version. The manifest download also runs at a different point in each. I want one shared, consistent way for server-backed tests to point at the asset CDN and to open and enter a chapter the way ChapterStartModal does. Future tests should reuse it instead of copying it again.

Today ReaderTests.Setup logs in and sends SystemGetUrl. It sets the asset URL from the entry with id 2 using `First`, sets the version from `cdn.version`, loads home and meta data, and only then downloads the manifest. ReaderPartsTests does the same with a foreach and downloads the manifest before the home data. HomeTests uses a foreach and never calls SetVersion. Both reader classes have a private StartChapter that sends BookOpenChapter and BookStartChapter, copies the chapter meta from BookMetaChache into SceneAdv.Option, loads SceneAdv and waits up to 60 seconds for it. The ReaderTests copy also calls Setup() itself.

The cause is plain duplication, and the drift is already visible. I'll put both routines on ServerTest as protected statics next to Login and Send. The CDN helper does getUrl, asset URL, version and manifest, in the order start-up uses. I'm not adding a shared base class for reader tests, because HomeTests needs the CDN step as well. ServerTest is the common ancestor. The StartChapter helper in the base has to qualify `Xunit.Assert` in case that file doesn't import Xunit, and I can build the requests with object initialisers.

There are a few knock-on effects. The shared StartChapter must not call Setup, since Setup belongs to each test class. So AChapterRunsToItsEndAndTheServerGetsTheParameters and QuittingMidChapterResumesAtTheSavedLine now call Setup() first, and I still need to check whether any other StartChapter callers in ReaderTests relied on the implicit call. Setup's `playerId != 0` guard keeps repeat calls harmless. In ReaderTests the manifest now downloads before home and meta data rather than after, which matches ReaderPartsTests. HomeTests now also sets the CDN version, and that probably makes it more faithful to start-up rather than less. Using `First` means a missing id-2 entry now fails loudly instead of being skipped silently. For a test fixture I think that is better.

No new test is needed. The existing reader-parts and home tests should pass unchanged, and the reader tests with only an added Setup() call, and they run on the shared helpers in place of the copies. The chapter tests in particular pin down that SceneAdv loads with the right book, chapter, version and code.